Kitchen printing reads an order from this register's local copy. When the order was taken on another register, that copy may not exist yet. A void, a cancel, a reprint or a fired round then reaches the kitchen printer without the order's number and table, or never prints. Any kitchen signal other than a new order's create should print correctly, whichever register first took the order.

Today SignalKitchenVoid, SignalKitchenCancel and SignalKitchenReprint are fire-and-forget void calls. The shared SignalKitchen raises KitchenSignal straight away with the order's folder. Kitchen printing answers that event by reading the order from the local copy. For an order this register never loaded, the read finds nothing. The fix is for SignalKitchen to become async and to make sure the local copy holds the order before it raises the event, except for "create", which already carries the whole order. A failed copy read is reported and the signal still goes out, so printing is never worse than it is now. Because the helpers now return Task, every caller must decide whether to wait.

In the void path and the kitchen-repeat lifecycle path I await the signal with ConfigureAwait(false). The caller's work only counts as done once the kitchen has been told, and both methods are already async. The cancel signal runs inside a synchronous callback next to RecordRisk, so I discard the task with `_ =` rather than restructure that lambda. The sent, fire-course and prep-ahead callers elsewhere get awaited the same way. A test should pin a round on an order taken on another register: with an orders host wired into the controller and no local copy, the kitchen ticket should carry the order's number and table.